The timeline clip code no longer compiles cleanly once the editor's files import members of PreviewControl, the way sibling timeline files now do. Plain references to the clip type enum become ambiguous, and two namespace imports appear to be unused. The file should build against the same imports as its siblings, and every clip type check should keep exactly its current meaning. Separately, nothing reacts when the clip's right-click context menu is closed, although that menu is set to stay open. Its closing should be observed so the timeline can respond.

The file compares clip types in many places by writing `Clip.ClipType.X`. These checks cover removing transitions by zeroing their duration, detaching audio from video, camera and screen capture clips, building video, audio and picture clips on drop, the keystroke MarkOut limits, the selection logic that pulls in a detached audio clip, double-click on a transition, and `IsDraggableClip`. Each of them depends on `Clip` resolving to the model class in `MultiCamCaptureEditor`. It also calls `Seek(clipTmp, 0, SeekPhase.End, true, false)`, which probably relies on a type that belongs to `PreviewControl`.

I am bringing `PreviewControl`'s static members and nested types into scope with `using static MultiCamCaptureEditor.PreviewControl`, as the other timeline files are doing. The cost is that `PreviewControl` probably exposes something else called `Clip`, so the bare identifier no longer reliably binds to the model class. The receiver of `.ClipType` then becomes ambiguous or wrong. I could drop the static import and qualify each `PreviewControl` member instead. But the sibling files have all moved to the static import, and a file that differs from them would be harder to keep consistent. So I keep the import and qualify the enum access.

I write `MultiCamCaptureEditor.Clip.ClipType.X` only where the enum is reached through the class name. The local variable and parameter declarations typed `Clip` stay as they are, so I am counting on the bare type name still resolving in a declaration context. If the compiler disagrees in any declaration, that spot needs the same qualification. Every replacement must keep the operator and enum member it replaces: `==` stays `==`, `!=` stays `!=`, and Transition, Video, Camera, ScreenCapture, Audio, Picture, Keystroke, Title, Color and Empty each map to themselves. Getting one of these wrong would, for example, make `IsDraggableClip` allow dragging transitions or stop audio detach from rejecting picture clips. The `AddClip` call that creates the detached audio clip passes the enum as an argument, and it needs the same treatment.

I am also removing the imports of `MultiCamCaptureEditor.Controls.Setup` and `MultiCamCaptureEditor.Utility`. I believe nothing in this file still uses them, but the compiler is the real check. If a type from either namespace is still referenced, I either restore the import or qualify that reference. `using Capture;` stays. Another file is switching from `MultiCamCaptureEditor.Capture` to `Capture`, so this file already matches.

In the context menu builder, `contextMenuNewGroup` gets `StaysOpen = true` before it opens at the mouse. Nothing is subscribed to its `Closed` event, so the timeline never learns when the menu goes away. I am attaching `OnContextMenuClosed` before `IsOpen` is set. If the handler only added itself after opening, a menu that closes quickly could be missed. The builder probably creates a new menu every time it runs. If so, subscribing on each build does not pile up handlers on one object. That still needs a look in case the menu instance is cached and reused. The handler itself has to exist, with the `(object, RoutedEventArgs)` signature, and its body needs checking against whatever the timeline should do when the menu closes.

A test of this should pin the behaviour that the renaming could break. `IsDraggableClip` must return false for Empty and Transition clips and true for a normal video clip. Detaching audio must still reject a Picture clip and accept a Camera clip. A double-click on a transition must still open its settings. A build with the new imports must have no ambiguity errors. For the menu, a test should open the clip context menu, close it, and check that the close handler ran exactly once.